When a configuration batch carries properties for several algorithm instances, each SigmaStudio algorithm control applies all of them, including ones owned by other instances. Its view model then shows values that belong to another control. Each control should react only to properties it owns.

Right now Configure unhooks the PropertyChanged handler and then loops over every entry in args.NewProperties and args.UpdatedProperties. It calls ViewModelUpdate on each one and, for every new property, sets Control_Title to Uid. Nothing checks PluginProperty.OwnerUid. If the event carries properties for several owners, every control soaks up all of them, and its view model can be overwritten with another instance's values. The title also gets set even when none of the new properties belong to this control.

The simplest fix is to filter both loops to properties whose OwnerUid equals Uid, using a Linq Where. That keeps the loop bodies as they are. I also reword the comment so it says the title is set only when the batch holds at least one new property for this Uid. I probably don't need to change ViewModelUpdate's matching logic. A test should send a mixed batch with two owners and check that only this control's values change. It should also check that a batch containing only foreign new properties leaves Control_Title untouched.